The UHF reader example crashes with a NullReferenceException when no tag is in range. It also crashes when the inventory reply reaches the callback only after inventoryOnce has returned, because the write/read step uses the EPC before any is set. The example should wait briefly for the inventory result. If no tag turns up, it should skip the tag write/read with a clear message and go on with the rest of the demo.

Right now OnReply stores the EPC it finds in the static foundEpc field, which is set from the SDK's callback. Main calls inventoryOnce and then straight away passes foundEpc.Length and foundEpc to writeTagData and readTagData. The inventory reply probably arrives on another thread at some point after inventoryOnce returns. So foundEpc can still be null at that moment, either because the reply is late or because no tag answered, and the example dies before it reaches the inventoryStart/inventoryStop part. Because a callback thread writes the field and the main thread reads it, I'm making it volatile so the polling loop sees the update and doesn't read a cached value.

I'm polling up to 20 times with Thread.Sleep(50) and stopping as soon as foundEpc is non-null. That gives a bounded wait of about a second with no extra synchronization objects, which is enough for a small example. A ManualResetEvent would be cleaner, but it adds more machinery than the demo needs. After the wait I branch: if foundEpc is still null, I print that no tag is in range and skip both writeTagData and readTagData; otherwise the calls stay as they are. To test this, run with no tag in range and confirm the skip message prints and the example still continues on to the inventoryStart/inventoryStop section. Then run with a tag present and confirm the write and read still happen.